When a panel sets the route to a plain install or to a custom install, the setup wizard should show the same panels as the install scenario and the interactive scenario. Right now those two route values are separate values of the scenario enum, so the wizard's panel list is not built for them the way it is for their scenarios. A command-line run, which counts as a custom install, must still run its switches silently.

In the scenario enum, the route and mode values that panels set (Install, Update, Upgrade and so on) continue numbering after INTERACTIVE = 19. So Install and Custom are values of their own, distinct from INSTALL and INTERACTIVE, and I_COMPLETE is an alias of that separate Custom. Config.GetDialogs builds the wizard's panels for the install and interactive scenarios. A route of Install or Custom therefore probably falls outside both and gets no matching panel set. I could add Install and Custom as extra cases wherever GetDialogs and similar code test the scenario. Making them aliases instead (Install = INSTALL, Custom = INTERACTIVE) fixes every such comparison at once. I_COMPLETE then follows Custom, and ExecScenarioHandler's check for Custom keeps treating a command-line run as a custom install.

Dropping Install from the sequence means I pin Update to INTERACTIVE + 1 so the list still starts right after the scenarios. Every later value moves down, by one or two, so I need to check whether any of these are stored or passed around as numbers. Any switch that has both a case for Install and one for INSTALL, or for Custom and INTERACTIVE, becomes a duplicate label, so those need a look. Calling ToString on an aliased value can give either name, so string comparisons or logging of these names also need a check. A test should confirm that the Install and Custom routes get the same dialogs as INSTALL and INTERACTIVE, and that a command-line Custom run stays silent.